Across the EasyCapture application, view models, collections and configuration objects are routinely cast to interfaces they already expose, such as INotifyPropertyChanged, ICommandBinding, IDisposable or IPresenterItem, before their events or members are used. These redundant casts add noise and make event wiring harder to read. Some of them are `as` casts, which hide a type problem and produce a null instead. The wanted outcome is that subscriptions, command binding and disposal use the objects directly, with no change in runtime behaviour.

In this fragment, the PropertyChanged handler on m_screenRecorderViewModel is attached and detached through an explicit INotifyPropertyChanged cast. This happens in the ScreenRecorderViewModel setter and again in OnDestroy. The tagger view's BindCommands and UnBindCommands calls pass m_taggerViewModel, or the view's own TaggerViewModel, through `as ICommandBinding`. If the code compiles with these casts removed, the static types must already provide PropertyChanged and convert implicitly to ICommandBinding, so every one of these casts is redundant. The `as` forms are worse than noise: if the types ever diverged, they would quietly pass null to BindCommands or UnBindCommands rather than fail at compile time.

I am dropping the casts rather than adding null-tolerant helpers or changing the declared field types. The declared types already carry what is needed, and removing the casts lets the compiler enforce that from now on. The null guards around subscription stay as they are. The setter comment about re-assigning the same instance also still holds: the handler is removed and then re-added, so it ends up subscribed exactly once.

One edge case needs care. If a view model implements INotifyPropertyChanged.PropertyChanged explicitly, or its type declares a different PropertyChanged event, calling it directly could bind to a different event than the cast did. Compiling confirms the member exists, but I should still check the declarations. The same cleanup is going into other files: fragments, activities, the application class, and the weak-event AddListener and RemoveListener calls. A test should confirm that a property change on the screen recorder view model still reaches the handler after assignment, fires once after re-assignment, and stops firing after OnDestroy. A second test should confirm that command binding still works across the stop/start cycle.